In the attendance edit form, a user can type a value into ItemData and then switch to an item that has no field name. The field becomes read-only, but the old value stays in it and gets saved with no item. When the selected item has no field, any stale value should be discarded.

Right now the handler looks up FieldName. If the trimmed text is neither empty nor the literal "null", it makes ItemData editable. Otherwise it only sets ReadOnly to true. Nothing clears the text, so a number typed for an earlier item survives the switch. The user can no longer see it as editable or change it, yet it is still written out on save. The simplest fix is to empty ValueData.Text in that same else branch. I could instead strip the value at save time, but the form would still show a number the user cannot edit. Clearing it where the control is locked keeps the screen and the saved data the same. The editable branch is untouched, and the existing comment should say the value is cleared.

The UI test that drives this needs a small change. Its Save helper always sets ItemData, and that would overwrite what this case is checking. So the helper should skip ItemData when it is passed null. The test should then do the following: type "1" into ItemData, move focus to ItemCode, key in an item with no field ("0 9 Tab"), and save without touching ItemData. It should then expect the existing "『数值』不能为空！" message. That pins down that the stale value is gone, not quietly kept.